The core code still lives under the VALMEBEX namespaces, but the product is moving to FM naming. The FestUpdates background runner should sit in FM.Core.Businesslogic.FestUpdates and resolve its dependencies from the FM namespaces, matching the sibling files, so the renamed assemblies build together consistently.

Right now this file declares itself in VALMEBEX.Core.Businesslogic.FestUpdates. It imports VALMEBEX.Common, VALMEBEX.Common.Framework and the VALMEBEX.Core Framework, MailBox, Repositories and Repositories.Cache namespaces. Its siblings in the FestUpdates folder, like the update task and the admin service, are being moved to FM.Core.Businesslogic.FestUpdates. If this runner stays behind, it no longer shares a namespace with FestUpdateTask and probably stops resolving it. So I switch the namespace and move the Framework, MailBox, Repositories and Cache imports to their FM equivalents.

I keep the existing using VALMEBEX.Common and add FM.Common next to it, rather than replacing it. Other files mid-migration do the same with types not yet moved, such as the DataModel and Utilities pairs, so some types may still live under the old root for now. The risk is ambiguous type names if both roots define the same type, so a build is the real check. I don't see a behavioural test that applies; compiling the project and running the existing FestUpdates tests should show nothing broke.